The social panel's player card goes by several names across the HUD: Profile in some places, and Hub, Home or Roster in others. This makes the routing hard to follow and easy to get wrong. The card's bar and its Back button should treat one single player-card view consistently. Opening a player, looking at equipment details and going back should all land where expected.

Right now the card code in this file identifies the player card by comparing socialView01 to SocialView01.Profile. UxCardHasBack is true off that view, while equipment details are open, or when UxCardRulesAlone holds. UxCardBar offers "More options" only on that view or on Equipment. UxCardBack first clears socialEquipmentDetails02 and socialDetailPage01 when on that view with equipment details open, and otherwise calls SocialEscape01. Elsewhere, the panel sizing, the board's Back button, the equipment Back path and the routing check use Hub, Home or Roster for what is probably the same card. So the places that route into the card and the places that test for it may not agree. I'm settling on SocialView01.Player as the one name for the card, with Hub meaning the hub. I'm not keeping Profile as an alias, because two names for one state is exactly how the comparisons drifted apart.

This file only needs its three comparisons switched to Player. The logic around UxCardRulesAlone, Equipment and Bond stays as it is. Every other use of Profile, and of the old card names in the social code, still needs a sweep. A test should check three things. First, a plain player card has no Back. Second, Back with details open clears them and stays on the card. Third, Back without details falls through to SocialEscape01.